The test files and some code comments still point to planning references: "Job 2" through "Job 14", "DESIGN §7/§9", "issue 3" and "SPH-5". A reader without those documents can't make sense of them, and they'll go stale. Every comment should describe what the code or tests cover in their own words, with no references to outside documents, job numbers or tickets.

The header of the economy tests reads "Economy jobs (DESIGN §9, 2 to 6)". Each fact group is headed by a bare "// Job 2", "// Job 3" and so on. Those numbers only mean something next to a planning document. Each test name already says what it checks, such as TapAddsTheTapValueCountsItShowsPlusNAndSendsKobitosThatFade or WeaponBuysSpendTheGrowingCostAndCount. So I'm deleting the job markers rather than turning them into descriptions, which would just repeat the names. The header becomes "The economy: tap, production over time, producers, shop items, weapons", and the second line about the underlying rules stays as it is.

The same clean-up applies across the project. The other test file headers list jobs 7 to 14 and "issue 3". Each gets rewritten to name its topics directly: enemies and status, away time and two-parameter mode, chips, sharing and review rewards, and the tutorial, navigation and save round trip. The tutorial steps summary in Scenes drops "DESIGN §7". In AddProd, the "SPH-5" tags come off the Japanese comments, but their explanations of the first-buy and first-touch behaviour stay.

Only comments change, so no test logic or runtime behaviour moves. The existing tests should compile and pass exactly as before. The only check needed is that every remaining comment still reads correctly without the references.